Several names in the config reload and orphan-cleanup code do not say what they hold. One is `was` for the saved save-on-set state. One is `g` in a loop over module GUIDs. The worst is `InitFailed`, which actually means "some listed module has not reported in yet". These names make the guards hard to read and easy to misread. Rename them so each one states what it checks, with no change in behavior.

In the reload path, the code stores `_file.SaveOnConfigSet` in a local called `was`. It then turns save-on-set off while reloading and puts the value back in the finally block. I'll call the local `saveOnConfigSet` so the restore line reads as plain intent. The larger problem is `InitFailed`. It only walks `Root.ModuleGuids` and returns true if any GUID is missing from `_loaded`. The orphan cleanup uses it to bail out before deleting entries. Read as "initialization failed", that guard looks like error handling. Its real purpose is to avoid dropping orphaned entries while some module is still absent, since those entries may belong to that module. `ModulesMissing` says exactly that, and it matches the comment above the property. The loop variable becomes `guid`.

I don't want to change the logic, the early-return order, or the Count check, so these stay pure renames. The property is private, so this file is probably its only user, but I should still search the project for `InitFailed` before renaming. The same cleanup runs in other files: handler args `a` become `args`, `w` becomes `message`, `h` becomes `harmony`, and `_frame` becomes `_armedFrame`. No new test is needed. The existing behavior should be pinned down: cleanup returns false while any module GUID is missing, and the original `SaveOnConfigSet` value is restored after a reload even when it throws.